After the server answers STARTTLS, the TLS handshake that follows fails. The line reader attached to the data stream reads ahead and consumes the start of the handshake bytes. Reading a text line must leave everything after that line on the stream for the next consumer.

Today AttachReader wraps DataStream in a NonClosingStreamWrapper and builds a StreamReader on it with a buffer size of 1. That keeps the underlying stream open when the reader is closed, but the tiny buffer size does not stop read-ahead. StreamReader still buffers at least 128 bytes, so a ReadLine pulls in the STARTTLS reply plus whatever arrived after it. When the TLS layer then takes over DataStream, the first handshake bytes are already gone. Asking for a smaller buffer is not possible, and writing my own line reader would duplicate the decoding work.

My plan is to subclass NonClosingStreamWrapper as a private nested class that caps every Read at one byte and passes smaller counts through unchanged. The reader can then never take more than it actually decodes. Reading byte by byte is slower, but only short command replies go through this reader. I still need to check that UTF-8 decoding copes with multi-byte characters that arrive one byte at a time. A test should send a reply line immediately followed by other bytes, and confirm those bytes can still be read from DataStream after ReadLine.